AreaGeometry exposes two ways to read a complex value at a frequency index: its indexer and a redundant `get_Transfer` method that does the same thing under an accessor-style name. The spectrum classes should have one clear way to read values, and callers such as GroupedComplexFunction should use it.

Today `AreaGeometry.get_Transfer(int index)` just returns `this[index]`, so it duplicates the indexer it inherits through ComplexSpectrum. Its name looks like a property getter, which is unclear and clutters the type. GroupedComplexFunction calls it twice, once when it sums the real and imaginary parts for a group and once when it builds the per-weight gradient terms. Both times it passes `this.frequencyIndex`. I will delete the method and have both call sites index the area directly. The values stay identical, because the method forwarded to the indexer unchanged.

I am not adding a renamed wrapper such as a `Transfer` property. The indexer already is the natural accessor, and `SetValue` pairs with it for writes. Other callers of `get_Transfer` elsewhere in the project probably exist and still need a search so the build stays intact. A test should confirm that the objective value and gradient for a grouped complex function are the same before and after the change.